The button-definition loader converts its colour fields and its length fields differently from the rest of the code. Colour fields (9, 11, 12 or 13, depending on the command) and the ci1LenN, ci1LenP, ci2LenN and ci2LenP fields each go through their own routines, which do the same job as the shared helpers used elsewhere. As a result, the same text in a definition file can load differently depending on which path reads it. Every one of these fields should be read the same way as the rest of the program, so loaded buttons behave the same on every path.

When the loader builds a button, it splits the definition line into bWords and fills the record field by field. Colour-bearing fields are stored as strings through CStr(ColorConversion.ToColorValue(...)). Which field holds the colour depends on the command. It can be Val(0) from field 9, where the comment notes it is a colour rather than a row list. It can be Val(1) from field 11, Val(2) from field 12, or Val(3) from field 13. Further down, the length settings ci1LenN, ci1LenP, ci2LenN and ci2LenP are filled by CodeParser.ParseCode for command groups 46/50/52/54/58/59, the 47/53/... group, 60/94, and 78.

The problem is that both routines are probably one-off duplicates of conversions the project already has. The same file already uses MathHelper.ParseIntegerPart for .Fmt in one branch, so an integer-part parse of a field is an established pattern here. ColorConversion.ToDouble2 is the general colour-to-number conversion. Keeping parallel routines means the same field text can end up with a different stored value depending on which branch read it. It also leaves more code to maintain. The panel code is being tidied the same way: the separate InitFieldTextBox and ComboColSel paths are being folded into one text-box/record sync routine.

My approach is to swap each call to the shared helper and leave the surrounding logic alone. Every colour site becomes CStr(ColorConversion.ToDouble2(bWords(n))). Every length site becomes MathHelper.ParseIntegerPart(bWords(n)). I considered two alternatives. One is to keep ToColorValue and ParseCode as thin wrappers around the shared helpers. The other is to hoist the colour conversion into a per-command helper inside the loader. Either would keep an extra name around for no gain, and wrappers tend to drift again. A direct call at each site keeps the branches easy to compare against each other.

Some edge cases need care. The x guards (x >= 11 through x >= 14) stay exactly as they are, so missing fields still give 0 for the length settings. Code 78 keeps its special case: if field 12 is absent, ci1LenN is left untouched rather than reset, and the comment documents this. I need to confirm two behaviours. First, whether ParseIntegerPart returns a type that assigns cleanly to the ci fields without an explicit conversion. Second, how it handles blank or non-numeric text compared with ParseCode. I also need to check whether ToDouble2's result, once passed through CStr, formats the same way later readers of Val(n) expect. Those readers probably parse the string back to a number or a colour.

Several other things need checking or changing. I need to confirm whether ToColorValue and ParseCode have other callers. If they don't, they can go, otherwise they stay for now. On the panel side, the call sites for the old text-box helpers need to move to the unified routine so nothing still refers to the old names. The new routine should keep the red-on-parse-failure colouring that ValidateTextBoxColor uses.

A test should load representative definition lines for each affected command family and assert the stored values. For colour, it should check that Val(0), Val(1), Val(2) or Val(3) equals CStr(ToDouble2(field)). For length, it should check that each ci field equals ParseIntegerPart(field). It should include lines short enough to trip each x guard, which should give 0, and a code 78 line without field 12, where ci1LenN should keep its prior value. It should also include a length field with a fractional part, to confirm only the integer part is kept.